The ZALVARIX web scene builds the standard viewer GUI first. It then adds the DRF GUI, copies every inspector field over by hand, and destroys the original with DestroyImmediate. This is wasteful, and the copy has to be kept in step with the field list. The scene-building code should put the right GUI component on the player object from the start, so every web and local scene is set up the same way.

Today WebPlayer always calls PlayerGUI, which adds a CSPlayerGUI and wires up its material, the four atlases, the help objects, the site text object and officialSite. The Web and WebExt scenes want exactly that. The ZALVARIX scene wants CSPlayerGUIDRF instead, so it fetches the CSPlayerGUI, adds the DRF component, assigns nine fields one by one and calls DestroyImmediate. The viewer component briefly exists beside the DRF one, and any field added later has to be remembered in that copy. I'd rather choose the component up front: make WebPlayer and PlayerGUI generic on the GUI type with a Component constraint. Then Web, WebExt and the local scene pass CSPlayerGUI, and ZALVARIX passes CSPlayerGUIDRF.

The two GUI classes share their inspector fields, but I don't know of a common base or interface that declares them. So inside PlayerGUI I assign through a dynamic reference instead of a typed one. That needs Microsoft.CSharp to be available in this build, which I still have to check. PlayerGUI's return value is no longer used, so it can return void. The ordering comment still holds: the GUI is added before the loader in every scene. A test should check that each scene ends up with exactly one GUI component of the expected type. It should also check that all nine fields are set on it.